In DesignHomeManager, GetFurnitureSprite and GetFurnitureIcon each create a throwaway Sprite that gets overwritten straight away by the asset bundle lookup. That is a pointless allocation and clutter. Both methods should simply return the looked-up sprite, with behaviour unchanged.

Both methods start by building a new Sprite into t_sprite, then build a path from ASSET_PATH, the class and the type. They then reassign t_sprite from AssetBundleMngr.GetSprite("manager", path) and return it. The first Sprite is never read, so it is wasted work. Constructing a Unity object with new is also an odd pattern that Unity may warn about. Nothing else in either method depends on that initial value.

The fix is to drop the local variable and return the GetSprite call directly. I considered pulling the shared path building into one helper, since the two methods differ only in the "Furnitures/" versus "FurnitureIcons/" folder. I am leaving that for now to keep this a pure cleanup. The existing comment about enum names matching asset file names stays in place. What callers get on a missing asset depends on GetSprite, which still needs a look. Neither method ever returned the placeholder, so that behaviour is unchanged. A test should check that known type and class pairs still resolve to the same sprites for both methods.